In the metric drop-down (the tree list of metrics grouped under headings such as "Green Disc"), clicking a metric with the mouse updates the box to show the chosen metric but leaves the list open. The user then has to click elsewhere or press a key to dismiss it, which looks broken and gets in the way of the next control. Choosing a metric with the mouse should set the value and close the list in one action, the same way a normal combo box behaves.

Right now the control's constructor subscribes to the inner tree's SelectedNodeChanged event, and that handler is probably what pushes the chosen node's text into _popupContainerEdit's EditValue. The box does show the new metric after a mouse click, so the value path works. Nothing on that path closes the popup, though. A mouse click on a tree node raises the standard WinForms AfterSelect, and no one listens to it, so the popup stays open.

I'll add a handler for the tree's AfterSelect next to the existing subscription in the constructor. It closes the popup when a metric is actually chosen. I'm not folding the close into the SelectedNodeChanged handler. That event probably also fires on programmatic selection and keyboard navigation, and closing the list whenever the user arrows through entries would be worse. It still needs a look whether AfterSelect's action argument is enough to tell a mouse pick from the others. I also have to check that clicking a group header node such as "Green Disc" does not close the list with no metric chosen. Only leaf nodes should close it. Re-selecting the node that is already selected may not raise AfterSelect at all, and I should confirm whether that case matters.

The test builds the control on a shown form and loads two metrics under one group. It opens the popup, expands the tree, and sends a real OnMouseDown/OnMouseUp pair at the second leaf's bounds through reflection. It then asserts two things: EditValue is "Total Area", and IsPopupOpen is false. That pins down that the value and the close both happen from one mouse selection.